The mob-spawning code in the Mob class casts the result of the generic GetComponent<MobMember>() to MobMember, which it already is. The redundant casts add noise and compiler or IDE warnings. The code should read cleanly, and spawning behaviour should stay the same.

In both spawn paths, the loop that creates units and the block that creates unit2, the code fetches the MobMember with the generic GetComponent<MobMember>() and then applies "as MobMember". The generic overload already returns MobMember, so the "as" does nothing. It is leftover from the older non-generic style, where GetComponent returned Component and a cast was needed. I am dropping the cast in both places instead of switching to the non-generic call. The generic form is typed and needs no cast. Null handling stays the same: a missing component gives null either way, and the next line, which assigns faction, would fail the same as before.

The rest of each block stays as it is: the rotation, the localScale self-assignment, the faction assignment, the allMobMemberCount increment and the mobDieCount check. Other files probably carry the same pattern, and they need a look of their own. Because this is purely a compile-time cleanup, a test only needs to confirm that spawned units still have the mob's faction on their MobMember.